Under Mono, opening another screen over the maximized welcome form goes wrong. The welcome form pulls itself back to the front, and the focused box on the newly opened screen gets validated. On Windows neither happens. Both platforms should behave the same, leaving the new screen active.

Right now frmWelcome_Resize unconditionally sets WindowState to Maximized on every resize. The reason is that the click panels have Anchor None and the background picture is centred, so the panels only line up at the maximized size. Under Mono, opening another MDI child over the welcome form appears to restore the welcome form, which raises Resize. Re-maximizing it then makes it the active child again. Focus leaves the new screen, which validates whatever box had focus there. Windows doesn't restore it, so the handler is harmless there.

I'll keep the snap-back but only do it when the welcome form is the active screen. That means MdiParent.ActiveMdiChild is Me, or there is no MDI parent or no active child at all, so standalone use still works. I prefer this to dropping the handler, because user resizes still need forcing back. I also prefer it to platform sniffing, because the active-child test describes the real condition. The summary comment needs updating to match. A test should open a child over the welcome form and check that it stays active with no validation fired, and also check that resizing the welcome form while it is active still maximizes it.